The in-range check in PossingBallAndGoalmouthCenterPointLess25AICondition casts both distances to double before comparing them. The casts are noise, make the condition harder to read, and suggest a precision concern that does not exist. I want a plain comparison that behaves exactly as today.

Right now `ready` sets `inRange` when `(double)distanceToGoal <= (double)distanseByExpression2`. `distanseByExpression2` is the result of `getDistanseByExpression2(currentBaller, rangeFactor)` minus 2f, and `distanceToGoal` is a distance to `goalmouthCenterPoint`, so both are probably float. Widening a float to double is exact, so comparing the two as doubles gives the same answer as comparing them as floats, including when they are equal, since the check is `<=`. Dropping the casts changes nothing at run time. The rest of the condition stays as it is: possession, the attack-direction sign test and `base.ready`.

Other code has the same habit, so I'm cleaning it up together. The Less30 condition has the identical comparison. `KuangFengSkillAI` casts to float inside `FloorToInt`. `GuildChoosePlayerBoard` wraps `Math.Ceiling` arguments in `(double)` and casts ints to float in its ticket checks. There, I'll check that the implicit conversions still pick the same overloads. For tests, I'd pin `inRange` when the distance is exactly equal to the threshold, just under it and just over it.